Across the generated C# wrapper classes, ODLValidatorImpl among them, almost every forwarding method stores the helper's result in a local variable such as r, o or str. The next line only returns that local. The temporaries add nothing and double the size of each method. They also make it harder to see at a glance that these methods are pure pass-throughs to DataChecker, RSQueryArgHelper, SqlIdentValidator and RSQueryArgsValidator. The methods should return the delegated call's result directly, with identical arguments, order and behavior. This includes keeping the clone check before MemberwiseClone.

Every public method in ODLValidatorImpl except validateOddl, whose body I am not touching, is a thin delegate. checkData calls DataChecker.check(type, value). isTypeCorrect calls RSQueryArgHelper.isTypeCorrect(value, type). isIdentValid goes to SqlIdentValidator. The four argument methods go to the matching static methods on RSQueryArgsValidator: validateAndCorrectArgs, validateAPIArgs, resetEntityArg and correctEntityArgs, and removeUnusedArgs goes the same way. Each one assigns the call's result to a local of the declared return type and returns it on the next line. MemberwiseClone and ToString follow the same pattern with o and str.

The cause is stylistic, not a bug. The locals are never read twice, never changed and never checked. They are noise, and the same shape repeats in the other wrapper classes being cleaned up alongside this one. I want each body to be a single return of the delegated call. Then the file reads as what it is: a facade whose behavior lives entirely in the helpers.

I want to avoid a broader refactor, such as collapsing these methods, changing signatures or routing everything through one helper. The comments in the file point the other way. The argument order differs on purpose: checkData takes type first and isTypeCorrect takes value first. validateAPIArgs and validateAndCorrectArgs share a signature but call different helpers. oddlOrNull is forwarded as is so the helper decides what null means, and colsNum is passed through without a range check. All of that has to survive, so I keep every argument list and every target exactly as it is. I also keep the comments, since they document exactly those choices. Only the temporaries go.

The one spot needing care is MemberwiseClone. ObjectImpl.clone(this) has to run first, because it may throw CloneNotSupportedException before any copy is made. Its return value is discarded today, and I keep it as a separate statement. Only the base.MemberwiseClone result gets inlined into the return. The attributes on MemberwiseClone and ToString, including JavaFlags(4227073) on ToString, stay untouched. Evaluation order cannot change in the other methods either, because each has a single call, and C# evaluates the arguments before the call whether or not a local receives the result. Null results pass through the same way as before.

Nothing else in this file needs to change. The constructor and validateOddl keep their bodies, and the public surface and the virtual and override modifiers stay as they are, so subclasses and callers are unaffected. The sibling wrapper classes get the identical treatment in their ToString and MemberwiseClone methods and in similar trivial returns elsewhere. Where a block wraps the return, as in some of them, the block can stay.

There is no new behavior for tests to pin down, but existing coverage should keep passing unchanged. The checks worth having would confirm that each method returns exactly the helper's result, and that checkData and isTypeCorrect still pass their arguments in their distinct orders. A null oddlOrNull should still reach RSQueryArgsValidator unaltered. Cloning a non-cloneable instance should still throw from the ObjectImpl.clone check rather than return a copy.